When the connector receives a "Connector-Close" request, the exit log line always names "WeltaRel.exe", even when the application runs under another brand. The message should name the executable of the brand actually running, so logs match the deployed product.

In the listener loop, when `connectorResponse.metodName` equals "Connector-Close", the code logs an exit message and then calls `Dispose()` and `Application.Exit()`. That message concatenates the current method name with a hard-coded "WeltaRel.exe den çıkış yapılıyor". For any other brand this text is wrong. The branding data probably already sits in `Marka`, and `Marka.ExeAdi` should hold the executable name, so I interpolate it into the same string instead of adding a second branding mechanism. I need to confirm that `ExeAdi` is always set before the listener starts. Otherwise the message would just lose the name rather than fail. I also fold the separate concatenation into a single interpolated string.

While here, the entry log in `StartListeningAsync` uses `$` with no placeholders, so I drop the `$`. Its output stays the same. The close path's behavior stays the same too. Only the log text changes. A test should check that a Connector-Close message logs the configured brand's exe name and no longer contains "WeltaRel.exe" when another brand is active.